When archiving electronic records, a file that fails to be written out is only logged to the debug log. The run then carries on as if it had worked: the database record is still renamed as archived, it still appears in the operation history, and the user is told the archive completed. A failed record should stay untouched in the database and stay out of the history, and the user should get a warning that some files failed. Database access objects and the graph form opened here should also be released once they are no longer needed.

In the archive loop, each listed file is written out inside a try. The catch only calls m_debug.DebugLog and falls through. The rest of the iteration still runs: the backup check, the FileNameUpdate rename to the "&2.mdes" name, and the append to backUpList. So a record that was never written is marked as archived in the database, named in the OperationHistoryThread entry, and covered by the "電子記録のアーカイブを完了しました" information message. The catch is what makes the failure look like a success.

I'll have the catch skip the rest of that iteration with continue, and record the failure in a local flag. The loop keeps processing the other files instead of aborting, so one bad file doesn't block the rest. The history entry is still written after the loop, but it now lists only the files that were actually archived. If every file fails, it is written with just the header. When the flag is set, I show a warning, "電子記録のアーカイブに失敗したファイルがあります", and return before the completion message. Raising the error or stopping at the first failure would leave a partial run with no history at all, which seems worse.

The LogDataDb instance used in the loop, probably one per iteration, is never disposed. It probably holds a database connection. Since continue now skips the normal end of the iteration, I dispose it in the catch before continuing, and again after the rename on the success path. I'll also dispose the LogDataDb instances used by FileInfoRead and FileRead elsewhere in this form, and dispose frmGraph after ShowDialog, since a modal form is not released on close. A test should make one file's write throw. It should then check that this record keeps its name, is absent from the history text, that the warning rather than the completion message appears, and that the other files are still renamed and listed.